Many generated wrappers read value-type results from native calls with a needless extra step. When a call returns an int, float, bool, enum or struct, the result comes back boxed. The code unboxes it, casts the pointer to an untyped pointer, then casts it again to the real type before reading it. The extra cast is noise in code that people read often, such as GetRefractCount and the compiler-generated lambda helpers in EndoflameShip. I want every such read to cast once, straight to the target type. Behaviour and results must not change, and the project must still build.

Right now each wrapper does the same steps. It invokes the native method through il2cpp_runtime_invoke and calls Il2CppException.RaiseExceptionIfNecessary on the out exception. Then it reads the value by dereferencing the result of il2cpp_object_unbox after casting through void* and then to the typed pointer. In EndoflameShip that covers the int in GetRefractCount plus bool and float results in the nested __c helpers. The other classes that change with it follow the same pattern for bool, int, float, Vector2 and enum types such as BulletType, PlantType, SceneType and WebSocketState. The void* hop adds nothing. It is an integer-to-pointer step before the typed read.

The fix is to cast the unbox result directly to the typed pointer and dereference it. I could add a shared generic unbox-and-read helper to remove the repetition. But every call site is a small self-contained wrapper, and a helper would add indirection and a new name for readers to learn. Dropping the one cast keeps each site as readable as it is now, with less clutter.

The point I need to check is whether the direct cast compiles. A direct cast from an integer-like native pointer to T* is allowed when the value is nint. These wrappers already hold native pointers in nint variables, for example the result of il2cpp_runtime_invoke, so il2cpp_object_unbox probably returns nint too. I still need to confirm its declared return type before relying on this. If it returned an IntPtr that the language version does not treat as nint, the cast would fail to compile. Nothing else moves. The exception check still comes before the unbox, and the comments about boxing stay correct. The same edit applies to every file using the pattern, including ones I have not opened yet, so I will search the whole project for the void* unbox form.

A test should show that the whole project builds. It should also show that representative wrappers return the same values as before. GetRefractCount should return its int unchanged. A bool helper and a float helper in __c should return their values correctly. A struct read such as the Vector2 getter and an enum read such as BulletType should also match what they returned before.